The bounty panel no longer builds. The Bounty data class now uses the names Reward, IsClaimed, Progress, Goal and TimeSkipped. BountyPanel still reads the older names RewardAmount, CompleteAndRewardWasClaimed, AmountCollected, Requirement and LastSkippedTimestamp. BountyPanel needs to read the current Bounty members so the scene compiles again. The list rows should still show the reward, the claimed state and the progress text and bar. The once-a-day skip check should keep working exactly as before. This is a rename only, with no change in behaviour.

BountyPanel fills each scroll list row from a Bounty. It sets the reward text from the reward amount. It greys out the button and shows "Claimed" when the bounty is complete and its reward was claimed. It writes "collected/requirement" as progress text, with the collected value capped at the requirement by Mathf.Min. It sets the progress bar to collected divided by requirement, and the bar is allowed to go past 1. The button handler checks the same claimed state. For skips, it refuses when the last skip time plus 86400 is still greater than the server time, and shows the "You can only skip each bounty once a day." dialog.

The problem is that the Bounty members were renamed, so every one of these reads no longer resolves. Other files are getting the same kind of tidy-up: LabScrollItem reads imageName, color, quantity and isAvailable, and PlayPanel reads GameGlobals.TimeBeforeNewLifeIsGenerated. So the right fix is to point BountyPanel at Reward, IsClaimed, Progress, Goal and TimeSkipped. I don't want to add shim properties with the old names on Bounty. That would keep two names for one value, and the rest of the project is moving away from that.

The conditions must stay exactly as they are. The claimed check stays IsComplete && IsClaimed. The progress text still caps Progress at Goal, while the bar value is left uncapped, as the comment says. The skip check still compares TimeSkipped + 86400 against TryGetServerTime with a strict greater-than. The float casts before the division also stay, so the bar does not fall back to integer division. I should check that Progress, Goal and TimeSkipped keep the same numeric types as the old members. If any of them changed type, the Mathf.Min overload or the timestamp comparison could behave differently. I should also search the project for other users of the old Bounty names, such as whatever updates progress or saves user data.

A test should build a Bounty whose Progress is above its Goal. It should confirm that the text shows "Goal/Goal" and that the bar value is greater than 1. A second case should confirm that a completed and claimed bounty shows "Claimed". A third case should set TimeSkipped less than a day before the server time and confirm the skip is refused.